Several shared type declarations do not match the data the code actually works with. Many enumeration-like types (chord tensions, chunk status, key mode, EQ corner frequencies, drum family, amp and mic types and others) are empty one-byte structs, so they hold no value and cannot be compared. Several records report sizes that are too small. The EQ calculators and the fixed-point type expose no fields. The text conversion results, flags and MIDI meta event types have the wrong numeric values. These declarations need correct values, sizes and fields so that effect, EQ and text-conversion code reads and writes memory correctly.

Right now this file declares a large set of types as empty sequential structs of size 1, even though the names are clearly enumerations: EChordType, EStatus, EMode, HighEQFc, LowEQFc, EDrumFamily, ETaskLevel, eMicType, eCabinetType and many more. None of them can carry a value. A field of one of these types inside a larger record takes one byte instead of the four an enum normally occupies, and code cannot compare or switch on it. I want to turn each of them into a plain enum. An empty enum is still an int, so any value read from memory survives. For Fc in CT1HEQCalc, which sits at offset 8 between int fields, that four-byte width is exactly right.

The second problem is size and layout. CT1HEQCalc is declared as 12 bytes and CT1LEQCalc as 8, but the calculator code needs gain, shift, corner and three coefficient words for the high EQ, and gain, corner and three words for the low EQ, which comes to 24 and 20 bytes. CTEQCalc is already 28 bytes but has no fields. It needs gain, Fc, an EFcType type, Qx10, shft, adj and the coefficient store pointer aiwk. I store aiwk as a 32-bit int because the effect memory is addressed that way. The new effect-unit handlers build biquads with EFcType and xutl_tgeqwrite_24_shift, so these layouts have to line up field for field.

I use explicit offsets rather than sequential layout so the positions cannot drift. CFixed gets the same treatment: a short S at 0, a ushort I at 2 and a uint F at 4. Other records are too small for the data they hold. CBackupChunk goes to 164, CNstStyle to 132, CProductsDB to 28, CSerialNumber to 24, CUID64 to 8, SoundsBrowserItem to 32 and asm to 12. If these sizes stay too small, pointer arithmetic and array strides over them are wrong. Probably the code that walks arrays of these records or allocates them with sizeof should still get a look.

The value tables are wrong too. ConversionResult lists its members alphabetically, which makes conversionLossy equal to 0. The UTF-16 to UTF-8 converter starts from conversionOK and returns sourceExhausted, sourceIllegal and targetExhausted, so zero must mean success. I will number them conversionOK 0, sourceExhausted 1, targetExhausted 2, sourceIllegal 3 and conversionLossy 4. ConversionFlags needs lenientConversion = 1 next to strictConversion = 0, since the converter tests for strict mode. EMetaEventType needs the actual MIDI meta bytes: Tempo 0x51, meMetaEnd 0x2F and Proprietary 0x7F.

SMSRemapTable is currently an enum with a single member called EType. It is really a 24-byte record that carries an EType of Sample or Drumkit. I will make it a struct with a nested EType enum. Any use of SMSRemapTable.EType as an enum value must then be rewritten to use the nested enum, and callers need a check. Wherever one of the former one-byte structs sits inside another record by value, the enclosing layout changes, so those enclosing records need a check as well. CChord keeps its size of 4, and its nested enums do not affect that.

A test should pin Marshal.SizeOf or sizeof for every resized record, including CT1HEQCalc at 24, CT1LEQCalc at 20, CTEQCalc at 28 and CFixed at 8. It should check the field offsets through Marshal.OffsetOf. It should assert the numeric values of ConversionResult, ConversionFlags and EMetaEventType. Finally it should run the UTF-16 to UTF-8 converter on a lone trailing high surrogate and on an unpaired surrogate under strict mode, and check that the returned codes match the intended numbers.